Assigning SelectedObjectName on this control before any refresh has loaded the object collection throws a null reference exception. Setting the name early, for example during initialization or binding, should simply store it and raise the change notification instead of crashing.

The SelectedObjectName setter stores the value and raises OnPropertyChanged. Then, for any non-empty value, it iterates ObjectTrlCollection to find the entry whose Name matches and assigns SelectedObjectTrl. Until a refresh has run, that collection is null, so the foreach throws. The doc comment describes this as a trap on reading, but the failure is actually in the setter. Callers that set the name before the schema and type are loaded, which is natural with data binding, hit the exception.

The smallest fix is to add a null check on ObjectTrlCollection to the existing guard. The name is still stored and the notification still fires, and the lookup is skipped. I'm not building an empty collection here, because creating or replacing it is probably the refresh logic's job. I also need to rewrite the comment so it matches the new behavior. One thing still needs a look: whether a later refresh re-applies the stored selectedObjectName. Without that, an early assignment would never resolve to a SelectedObjectTrl. A test should set the name while the collection is null and expect no exception, with the property holding the value. A second test should confirm that a match is still selected once the collection is populated.